When building the list of records to commit for a driver, unassigned timeline entries (driver id 0) can be sent twice: once with the driver's own timeline and again with the separately loaded unassigned timeline. Each entry should be committed only once.

Right now the method calls LogbookDatabase.TimelineLoadAll(driverGlobalId) and adds every entry whose TractorNumber is null, empty or equal to tractor. Then it calls TimelineLoadAll(0) and adds the unassigned entries with the same tractor filter. If the driver's load returns entries whose DriverGlobalId is 0, those entries land in retVal twice. That can happen when driverGlobalId is itself 0, and probably also when the load mixes in unassigned rows. It is not clear which case actually occurs, so the fix has to cover both.

The second load is the one place meant to supply unassigned entries. So in the first query I keep an entry only when its DriverGlobalId is not 0, on top of the existing tractor condition. I group that condition with parentheses so the tractor ORs don't bypass it. I leave the second query as it is. Another option is to de-duplicate retVal at the end, but that needs an equality rule for scout records and hides where the overlap comes from.

A test should cover two cases. With driverGlobalId set to 0, each unassigned entry should appear exactly once. With a real driver, both the driver's entries and the matching unassigned entries should still be included, and the tractor filtering should behave as before.